When the platform suspends the game, for example when a mobile player switches apps, the in-memory state is not written to storage. If the process is then killed, recent progress such as set variables is lost. A pause should reliably persist main memory.

SceneManager has a handler named OnApplicationPaused. The engine only dispatches messages by exact name, and the pause notification is OnApplicationPause. That means this method never runs. Whatever it does on pause never happens: it updates Application.runInBackground from Memory, and it probably flushes memory to disk too. The body already holds that logic, so the fix is to rename the method to OnApplicationPause rather than add a new hook or a separate save path. The signature with a bool pauseStatus stays as it is. I still need to check the rest of the body, including the runInBackground lookup and its fallback value, to be sure it behaves sanely when it finally starts running on pause.

The test should reproduce what the platform does. It launches to the first set with a fresh data folder and changes memory with a set of $mood to calm. It then sends OnApplicationPause(true) to the SceneManager's gameObject via SendMessage, because that is the real entry point and it checks the name. Last, it asserts that the main memory file under SaveFormat.MAIN_MEMORY_NAME contains "calm".